In the FL900 programming view model, the decision about which network provider presets a modem type gets is written out twice: once when the view model is built and once when the modem type changes. The two copies are laid out differently and can drift apart. A modem type that gains presets could then fill its list at start-up but not on a switch, or the other way round. I want one place that decides this, with exactly the same behaviour for every modem type as today.

Right now the constructor creates an empty NetworkProviderList. For SIERRA_MC7455 or NTELOS_LM_900 it then calls InitializeNetworkProviderList, and for LAT_3 it calls GetNewtworkProvidersForLAT3. The "ModemType" branch of the property-changed handler repeats that test as two separate ifs, and after each fill it sets SelectedNetworkProvider to the first entry. For LAT_3 that first entry is Unknown, so the default selection leaves the saved values in place. For any other modem type the handler leaves both the list and the selection as they are.

I'll move the modem-type test into one private helper that fills the right preset list and returns whether it did. The constructor calls it and ignores the result. The handler uses the result to decide whether to reset the selection. I considered having the helper set the selection itself, but the constructor never sets one, so that would change start-up behaviour. Returning a bool keeps the selection decision with the caller while the type check lives in one place. The comment on the helper should say the list is left alone for other types, because callers depend on that.

Nothing else in the handler has to change: InitModemType still runs first, and the rest of the branch stays as it is. A test should cover four things. Constructing with each of the three preset modem types fills the expected list. Switching to one of those types selects the first entry, which is Unknown for LAT_3. Switching to any other type leaves the list and SelectedNetworkProvider as they were. Constructing with a non-preset type leaves the list empty.